Version gates in the graphic dialog that restore the last call type and remember call graphic settings test file format 9 against EnumMLFileFormat.SettingFile. This is not the format those version numbers are counted in. The gates should compare against the MLV6 format numbering, so features appear only for the files they belong to.

Two checks in this dialog call Manager.File.IsMLFileVersionAtLeast(9, EnumMLFileFormat.SettingFile). The first decides whether stored call-type settings are applied or the ViewModel defaults are kept. The second decides whether the current MyData is compared against MLFile.LastCallGraphicSettings. The comments say "format 9 or later", which points to the MLV6 file version. Passing SettingFile probably makes the helper read a different version stream, so the gate can open or close for the wrong files. Related gates elsewhere already pass assorted members such as Format, xml, Serial and V5R9, and they are being moved to MLV6 as well. Here I switch both calls to EnumMLFileFormat.MLV6 and keep the threshold at 9.

I still need to confirm that IsMLFileVersionAtLeast interprets MLV6 as the MLFileVersion comparison. A test should load one file at MLV6 version 8 and one at version 9. It should check that only the version 9 file restores OldCallType and uses LastCallGraphicSettings, and that a null LastCallGraphicSettings still skips the second block.